The birthday window in the "Cumpleaños" screen only looks at each client's birthday in the current calendar year. When the requested number of days runs past 31 December, clients whose birthdays fall early next year never appear. For example, a 365-day window misses someone whose birthday was yesterday. The list should show every client whose next birthday falls in the window, with the age they will reach.

Right now cargar_datos_cumples takes each client's anacimiento, builds that date in the current year and keeps the row only if it lies between fecha_inicio and fecha_hoy2. A birthday that already passed this year is never moved forward, so the rows that should wrap into January are lost. The code comment even admits this. The fix is small. When this year's date is before fecha_inicio, I add one year to fecha_nacimiento3 before the range check. I prefer this to widening the check into two separate ranges. The existing DateDiff then gives the age at the next birthday for free, for example 31 instead of 30. The 29 February case still throws at the conversion and is skipped as before. I also need to update the doc comments to say "next birthday".

For the test I add a client born 30 years ago yesterday. After the default run, the test sets c.dias to 365 and presses Button1 again. It then asserts that "Ayer Cumple|31" appears in that second pass. The existing cases still need to hold: today's birthday shows age 30, and the one 20 days out stays excluded from the default window.